The editor helper parses the unlockables conditions, but WriteUnlockablesConditionsArray writes nothing, so the scene's GeneralManager never gets them. Building the challenges and awards also leaves the EventManager without any record of where the vanilla entries end. Unlockables should reach the game, and the vanilla boundary of challenges and awards should be recorded.

WriteUnlockablesConditionsArray has an empty body, so the conditions list it is handed goes nowhere. The failure path in the caller still nulls aEventManager.SecretEndingsConditions rather than anything about unlockables. At runtime GeneralManager reads UnlockablesConditions, so I write the list there with FindObjectOfType<GeneralManager>(), replacing whatever array it held. I do not keep it on EventManager. This assumes a GeneralManager is present in the scene, and that still needs a look. Alongside this, the caller has to count the vanilla and DlcST events that can be recorded as seen, for the EventsSeen percentages, and it has to null the GeneralManager field on failure.

When the challenges and awards lists are written, I set LastVanillaChallenge and LastVanillaAward to the list count minus one. That mirrors LastVanillaEvent, which the event counting uses to split vanilla from DLC. A test should check that the written conditions land on GeneralManager and that requirements like EventsSeen_Vanilla are evaluated against them.